Saving a new payment method or carrier on the invoice form goes through a byte-conversion helper that the form reaches by its bare name. Now that the shared formatting helpers sit in their own namespaces, that bare name no longer points unambiguously at our helper, so the form does not build cleanly. The form needs to refer to the intended helper again. Saving and updating payment methods (group, description, code) and appending carriers must store exactly the same bytes as before, so existing lookup data keeps matching.

In the save paths for payment methods and carriers, the form writes each field with sx_Replace at a width of 1024. The value comes from ByteConverter.ToDefaultBytes, applied to either a StringTable entry, the trimmed combo text (upper-cased for payment methods), or the trimmed code text. There are three places. The first is the exact-key branch after sx_Seek, which overwrites group, description and code. The second is the append branch inside the Do loop for a new payment method. The third is the carrier branch that appends group and description when nothing matching exists. All of them name the converter without any qualifier.

The other parts of this partial class are moving to fully qualified helpers. GetNumVal becomes Formatting.AmountFormatter.NormalizeDecimalText, and the due dates now get an explicit CDate. That suggests the helpers have moved into their own namespaces. If so, the bare ByteConverter here either fails to resolve or resolves ambiguously. It probably clashes with System.ComponentModel.ByteConverter, a TypeConverter with no ToDefaultBytes, which a WinForms partial class often has in scope. I need to confirm which of the two is happening.

I could add an Imports for ApolloFormatting at the top of the file. I'm not doing that, because it would leave the name as ambiguous as it is now whenever System.ComponentModel is also in scope. It would also differ from how the sibling files call their helpers. Writing ApolloFormatting.ByteConverter.ToDefaultBytes at each call says exactly which type is meant, matches the Formatting.AmountFormatter style used elsewhere in the class, and touches only these call sites. Arguments, the 1024 width, field names and the order of sx_Replace, sx_Close and the list refresh all stay the same. Only the name changes.

The real edge case is encoding. The qualified helper has to be the same converter the bare name used to reach, so that the upper-cased description written here still matches the UCase'd, space-padded 50-character key that sx_Seek builds. If the conversion changed, non-ASCII descriptions could stop matching. I still need to check the rest of the project for other unqualified ByteConverter calls, especially on the reading side, and update them the same way. Otherwise the build breaks elsewhere, or reads and writes end up on different types.

A test should do three things. First, save a payment method whose key already exists and check that group, description and code are overwritten, and that the stored code reflects the new txtCodPagamento value. Second, save an unseen payment method and check that one record is appended with the upper-cased description. Third, save a new carrier and check that a record is appended with the carrier group entry and the trimmed carrier text. Byte-for-byte comparison with the old output, including accented Italian characters, would show the change is a pure rename.